When an illustration (KFI) is generated from a DIP, the loan amount does not carry across. The DIP's loan is in the data model's LoanElement.Amount, but the illustration's form keeps that figure under a different property, so txtSecuredLoanAmount on the new illustration ends up empty. Other fields, such as the purchase price and the intermediary, already copy over. The loan should too, so that an illustration made from an accepted DIP shows the same secured loan amount without anyone typing it in again. The loan is the most important figure on the illustration.

CopyModelFields walks the data model with ForEachProperty. For each non-model property it asks the model for the legacy XML path on the source form type. If there is one, it asks for the path on the target form type, then copies the value node's text or attribute into the target field. Both paths come from GetLegacyXmlPath on the same property name. So a value copies only when a single property maps on both forms. The loan does not: the DIP maps LoanElement.Amount, but for the illustration the mapping sits on LoanElement.AmountKfi, whose setter sets Amount. Amount therefore probably has no illustration path, targetPath comes back null, and the loan is silently skipped.

I don't want to give Amount its own illustration mapping. That would put two properties on txtSecuredLoanAmount, and the model's binding and XPath generator would then have to deal with that. I also don't want a general alias mechanism for a single case. Instead I'll add a small private helper. It returns the property's own path, and only when that is null, and only for LoanElement.Amount, it falls back to AmountKfi's path for the same form type and illustration type. Both the sourcePath and targetPath lookups go through the helper, so the fallback works in either direction. The DIP side still resolves through Amount's own mapping, because the fallback only applies when Amount has none.

For edge cases: the fallback needs `model is LoanElement`, because other models may well have properties named Amount that must not borrow anything. When AmountKfi also has no path for a form, the helper returns null, which matches today's behaviour. AmountKfi itself is still visited as a normal property, so on the illustration side both properties may resolve to txtSecuredLoanAmount. I'll still need to check that this doesn't double-write or conflict, though writing the same value twice should be harmless. The summary comment on CopyModelFields should name the loan-to-txtSecuredLoanAmount mapping next to the existing cmbRoute example.

A test should generate a KFI from an accepted DIP with PrePopulation.GenerateKfi. It should then read the stored KFI data and assert that field txtSecuredLoanAmount holds the DIP's loan, "150000", in the same case-tracking test that already checks the FAF's purchase price and intermediary.